When a mall cell in the shop has to wait for its item's description before it can show itself, it comes back from the retry without its goods. Clicking its buy button afterwards does not buy the item, so the money is never deducted. A cell that retries should keep the goods it was given and stay buyable.

When the item description is not yet known, the branch in MallItem bumps mIndex, asks Global.mInterClient.GetItemDesp for it, and schedules UpdateData. That coroutine waits 0.2 seconds and then calls Init again, but it passes null as the last argument. So the retried Init probably clears the goods reference Ig, and a later buy from that cell has nothing to act on. The fix is to pass this.Ig through instead of null.

There is a second problem on the same path. StopCoroutine("UpdateData") only stops coroutines that were started by name, and this one is started from an IEnumerator, so the stop does nothing. If Update_Icon fires twice, two retries stack up. I'll keep the Coroutine handle from StartCoroutine in a field, stop it when it is non-null, and then start the new one.

The test should cover this path: remove 10001 from mItemDesp2, trigger Update_Icon, wait until the description arrives, then click buy and check that mGameMoney drops to 19990.